The skill window lists learned skills only as text lines in a label. There are no skill icons, so players can't see their skills at a glance. The window should show an icon for each learned skill alongside the existing text list.

Right now UpdateDisplay in MasterSkill loops over the player's skill dictionary. For each skill it looks up G_SkillMain and appends a line to a StringBuilder for lbSkills, marking newSkillID in green. Nothing in it is visual beyond that label. I want one icon per skill in a panel. I'll reuse the Skill prefab and its Init(skill) so the icon logic stays in that component and isn't duplicated here. The icons will be laid out in a row, spaced by Skill.Width plus a small gap.

UpdateDisplay probably runs many times, for example on every data refresh. Blindly adding children would pile up duplicates. So each icon is named by its skill ID, and I look it up by that name under the panel first. I only create it with AssetBundleLoader.AddChild when it's missing, then reposition and re-Init it either way. Icons for skills that disappear would stay behind, but skills are only learned, not lost, so I'm leaving that. The panel needs a public UIPanel field wired in the window prefab. A test should open the skill window and check that the icon under the child named for a skill ID has the expected sprite (for example sk_2 for skill 102). It should also check that the lbSkills text still matches.